The static sandbag gunner's damage depends on frame rate. Each frame its attack ray hits the player, it takes a fixed chunk of health, so players on faster machines die sooner. The hit flag, the fire flag and the hit sound also trigger when the ray strikes walls or sandbags, not only when it strikes the player. The gunner also keeps starting its attack while one of its machine-gun death animations is playing. The gunner should drain a steady amount of health per second, report hits only on real player hits, and stop attacking while dying.

Right now `Attack()` skips starting the attack animation only while "Daying_on_belt", "Daying_on_back" or "hit1" is playing. The machine-gun death clips, "MG_Die_on_back" and "MG_Die_on_belt", are not in that guard. So a dying gunner can jump back into `attackAnim`, and if it does, the raycast damage code under the guard runs too. I'm adding both names to the same negated chain rather than restructuring it. Whether other death clips exist in the project still needs a look.

Inside the raycast hit, only the health change sits under the tag check for "Player" or "MainCamera". Setting `isZombieHitPlayer`, setting `StaticEnemyAI.isfire`, the debug lines and the one-per-second `ZombieHitPlayer` invoke all run on any collider the ray hits. That causes false hit feedback whenever the ray lands on cover. I'll move all of that inside the tag check. The `isZombieHit` gate still keeps the sound to at most one every second.

The damage is a flat 0.4 subtracted per hit frame. The comment ties that to about 24 per second at 60 fps, so at higher frame rates it drains faster. I'll subtract `24f * Time.deltaTime`, which keeps the intended 24 per second at any frame rate. That assumes the raycast runs in a per-frame update path, which seems likely given the existing comment. If it runs from FixedUpdate, deltaTime still gives the fixed step, so the rate holds there too.

To test this, hold the ray on the player for one second at two different frame caps and check that health drops by about 24 both times. Point the ray at a non-player collider and check that neither flag gets set and no hit sound plays. Play an MG death clip and check that `attackAnim` does not start.